The game's saved storage cannot yet hold most of what the newer gameplay and menus need. It has no weapon catalogue, so there is no way to know which weapons the player owns or how much ammunition each one has left. It cannot keep the active objectives with their progress, level and chosen variant. It also has no location, language, persona-class or daily top-score bonus definitions, and nothing carried between locations. These must be configurable in the inspector and, where they are player state, survive a restart. Without them the weapon, objectives, language and location features cannot be built.

The storage class today describes items and bonuses and keeps some saved state, such as the animated-bonus list, through fields marked with the Storage attribute and a default value. The item detail has no sprite, so screens can only reach an icon by some other route. The class that has a name and a cost cannot say whether it is used up. There is nothing about weapons, objectives, locations, languages, persona classes or daily stats rewards, so code that asks the storage for any of these has nothing to read.

For weapons I plan a serializable detail class with a nested enum whose zero value is NONE, plus the aliases Nothing and NOTHING. The receiving type becomes a top-level enum. I also add a small nested static class, TypeOfReceining, with constants. The weapon code can then keep writing the nested name while the field is typed with the outer enum. Ownership is kept as an array of enum values behind get and set helpers, so setting an owned weapon twice does not duplicate it. Ammunition is an int array indexed by the enum value. I fill it with -1 so that a slot that was never saved falls back to the weapon's ammunitionDefault. When it grows, the array is sized to the largest enum value plus one, and a stored count is clamped to zero. Lookup by shop id should match either the full purchase id or its short key.

Objectives are the harder part. I don't want to persist a class of my own through the Storage attribute, so I save four parallel arrays: ids, progress, levels and rands. An empty slot is marked with "-". At runtime I rebuild them once into a cached array of plain objects. Callers can then change progress on the objects they get back, and it sticks until the next write. A missing level falls back to the current persona `level`, and a missing rand falls back to 0. Setting an index past the end grows the array. RestartObjectives writes the arrays, drops the cache and asks the objectives manager to reload its own cache. Requirement counts, offsets and rewards all grow linearly with (level − 1), floored at zero, so level 1 uses the base numbers. A variant is picked by the absolute value of rand modulo the count, and the result is empty when there are no variants.

The rest is simpler. Location, language and class details are inspector arrays; the location and language lookups return null when the array is absent. The chosen class falls back to the first one when nothing is selected yet. The active language and the selected class are saved strings defaulting to empty. A daily stats bonus array, a maxTopScores setting and a saved counter of collected top bonuses cover the daily rewards. personaBetweenLocation and a clone-cost factor defaulting to 1 are cleared together by one reset method.

Other code has to follow. The weapon code has to use the new enum. The objectives manager needs a reload hook that it can cache against. The language switch in the GUI manager probably reads the language details and the active language field. The prefab that holds this storage will need its new arrays filled in.

Tests should cover these points. Ammunition returns the default until it is set, a negative value clamps to 0, and adding goes through the getter. Objective slots with gaps survive a write and a rebuild, keeping their "-" holes and their levels. GetReward and the require counts equal the base values at level 1. Owning a weapon twice leaves a single entry.